GameControl2 is hard to read in places. Some types are spelled out with their full UnityEngine namespace while the rest of the file uses short names. Several locals have misleading names. In AddProp a Prop is called box. In ManageDifficulty, random holds how many slots to clear and count holds a slot index. AddTempBall and AddBall use fb and temp. I want the file written consistently and the names to say what they hold, so the difficulty and spawning code is easier to follow. Gameplay must stay exactly the same.

Right now the class mixes two styles. Image, Vector2, Vector3, Mathf and the rest are used by their short names, so the file already imports UnityEngine and UnityEngine.UI. Even so, ballNumText is declared as UnityEngine.UI.Text, pointerCenter as UnityEngine.GameObject, and the pointer rotation calls UnityEngine.Quaternion.Euler. Every random draw is written UnityEngine.Random.Range: in ManageDifficulty, ReturnUniqueNum, the shuffle of tempList, and the 20% double-HP roll. The long form adds nothing for Text, GameObject or Quaternion because those imports are already in use. I want all of them written the short way.

Random needs a closer look than the others. If the file also imports System, a bare Random becomes ambiguous between System.Random and UnityEngine.Random, and the file stops compiling. That could be why the full name was used. Before I shorten it I need to check the using block. If System is imported, I either drop that import when nothing else needs it, or add an alias that points Random at UnityEngine.Random. The goal is that every call still reaches UnityEngine.Random.Range, with its exclusive integer upper bound, so the probabilities stay as they are.

The names are the bigger problem for readability. In ManageDifficulty, random is the number of slots to clear: 4 to 6 when Random.Range(0, 10) >= 4, otherwise 1 to 5. Calling that random hides its job, so removeCount fits. Likewise count is really a slot index into tempRowItems, so it becomes index. In AddProp the Prop is held in a variable named box, which suggests Box2, so it becomes prop. AddTempBall's fb becomes tempBall, and AddBall's temp becomes ball. I am leaving the shuffle's x and temp alone. They are the usual swap idiom and sit in a tight loop where their meaning is obvious.

In the cast ((Box2)(tempRowItems[count])) the inner parentheses are redundant, because element access binds tighter than a cast. Writing ((Box2)tempRowItems[index]) means the same thing. The existing comment explains why the Box2 cast holds, namely that SetItems runs afterwards. I keep that comment and its claims as they are, since none of this work touches that logic. The retry-once-on-empty behaviour also stays exactly as it is, including the fact that fewer than removeCount boxes may be removed.

None of the renamed identifiers are fields or public members. They are all locals, so nothing outside these methods can depend on them. The public signatures of AddProp, AddBall, AddTempBall and ReturnUniqueNum keep their parameter names. The field types of ballNumText and pointerCenter resolve to the same types, so serialized references in scenes and prefabs are unaffected. I expect no other file to need changes.

There is no new behaviour to pin down. The check is that the project compiles without ambiguity errors on Random and that gameplay looks the same afterwards. The things to watch are that rows still spawn with some boxes cleared, that props appear at the same column positions, that the shot pointer rotates correctly, and that temp balls still launch upward. If there is an edit-mode test around ManageDifficulty or AddProp, it should still pass unchanged.